Long runs give poor progress feedback. A merge shows no progress at all. During a split, the progress bar reads a counter that the worker thread is still changing, so the value shown may not match the point the run has reached. The cleaner reports progress once for every file. On large lists those reports pile up, and a click on Cancel waits behind them until the run is nearly over. Split, merge and clean should each show steady progress that reflects where the run is, without flooding the window, so the UI stays responsive and Cancel is handled promptly.

Today BackgroundWorkerSplitter_ProgressChanged ignores the event arguments. It computes 100 * ListIndex / TotalCount from fields that the worker thread keeps writing, so each value is whatever ListIndex happens to be when the UI thread gets to it. BackgroundWorkerMerger has no ProgressChanged handler wired up, so the merge loop shows nothing. The cleaner calls BackgroundWorkerCleaner.ReportProgress on every pass of its loop. Each call queues a message on the UI thread, and with many files a Cancel click sits behind that queue until the end.

I want the worker to take the percentage itself, at the point of reporting, and pass it through ReportProgress, with the handler using e.ProgressPercentage. I also want to report only when the integer percentage changes, by tracking an OldProgress that starts at -1. That caps the reports at about one per percent instead of one per file. I will apply this same pattern to the split loop, the merge loop and the cleaner loop. The merge worker gets its ProgressChanged hooked to the splitter's handler, since the calculation is the same. The value is read after ShowSyncResult, which takes ListIndex by ref and probably changes it, so the percentage reflects the row just handled. It still counts down, because every loop walks from the end of the list. The division cannot reach a zero TotalCount: with an empty list ListIndex starts at -1 and the loop body never runs. I still need to check that WorkerReportsProgress is enabled on the merger, or its ReportProgress call will throw.

A test should check several things. Each loop should report a decreasing sequence with no repeated values. A merge should now raise ProgressCleanChanged. On a large clean, the number of reports should be bounded by the distinct percentages, not by the file count.